When a drop's data object does not expose the COM IDataObject interface, as happens under Mono, dropping files or text onto the editor does nothing. Files and plain Unicode text should still be inserted there. With Shift held, dropped files should go in by content, not by name.

Today OnDragDrop casts e.Data to the COM IDataObject and hands it to PostInsertClipboard, with the Shift bit from KeyState (value 4). If the cast fails, the drop is silently ignored. That is the case with managed data objects under Mono, so drag and drop is effectively dead there. Rewriting PostInsertClipboard to accept the WinForms IDataObject could mean reworking format handling I would rather keep for Windows. So I keep the COM path as it is and add a fallback that uses only the WinForms API.

I compute the Shift flag once and reuse it. In the fallback, FileDrop comes first: with Shift held, CmdInsertFiles inserts the files' contents; without it, CmdInsertText inserts the paths joined by NewLine. This probably mirrors what the clipboard path does. After that, UnicodeText is inserted as text. Any other format is still ignored. A test could build a plain DataObject carrying FileDrop or UnicodeText and check the inserted text with and without Shift.